The text dump that tests read from the running game reports too little. On the menu it prints only diamonds and hearts. In a level it prints the state, moves, score and stars, but nothing about which pop-up content is on screen or which boosters are available. Tests therefore cannot check the selected character, whether the iOS notice appears, the menu's gradient colours, how long labels are scaled to fit, what a pop-up shows, or which booster buttons are enabled along with their counts. The dump should report all of this in a stable, readable form.

Today the per-frame report in Host splits on the scene. On MENUSCENE it prints one line with the diamond label text from MenuGUI and game.heart, then returns. In a level it prints the level state, the pop-up state, moves, score, goal progress, stars, diamonds and hearts, and then goes on to the shooter's aim and trajectory dots. None of this shows what the player actually sees in a pop-up or in the booster bar. The menu line also says nothing about the character or the iOS check. That limits what scene tests can assert.

For the menu, I want to extend the existing line rather than add a separate one, so one assertion covers the basics. I'll find the GenderSelectorTutorial with FindObjectsOfType and take the first result. I'll append "boy" or "girl" depending on which child object is active. Then "IosCheck shown" or "hidden", based on whether any IosCheck object exists. I'm assuming the menu always has a selector. If it doesn't, the index fails loudly, and a test would want that anyway. After that I'll print each VertexGradientMenu's object name, vertex count and vertex colours. I'll also print each text that carries tk2dTextMaxTextWidth, with its x scale formatted with CultureInfo.InvariantCulture so the output doesn't depend on locale.

In a level, I'll add a line only when currentPopUpState is not NONE. It will list every transform under the active pop-up, showing the quoted text where a tk2dTextMesh is present and the object name otherwise. The pop-up is looked up in popUps by the state value minus one. That assumes the enum order matches the array with NONE first, which I should confirm against PopUpState before relying on it. After that, one line gives the indices of active boosterButtons and the six booster counts from GameManager. Walking the whole hierarchy is cruder than choosing specific fields, but it also catches pop-ups added later without more code.

The extra menu output changes the expected menu line in SceneTests. That test also checked the output with EndsWith. Now gradient and text lines follow the menu line, so it no longer ends the output. The assertion has to switch to Contains, with the new line reading "menu: diamonds 10, hearts 5, character boy, IosCheck hidden". Other tests that match level output probably only use Contains on earlier fragments, but I should still check any that depend on line adjacency near the stars line.

Tests should pin down the full menu line for the default boy character with no IosCheck. Further tests could cover the girl case, a visible pop-up's listed text, and the booster slot line once a level with unlocked boosters is loaded.